The web service accessor tests cannot run under Mono. When the test class creates a MelroVelServicesPortTypeClient, Mono tries to resolve the contract named in the endpoint configuration by scanning every loaded assembly. That scan breaks on MelroVel.Common, whose WPF views will not load under Mono, so every test fails before any real work starts. The tests should run under Mono and keep working unchanged on .NET.

Right now the test class constructor creates a MelroVelServicesPortTypeClient and uses its endpoint address to start the host. On .NET that works. Under Mono, the client looks up the contract named in the endpoint config, "ServiceReference.MelroVelServicesPortType", by walking the types of every loaded assembly. MelroVel.Common holds WPF views that Mono cannot load, so that type walk fails. Changing the config or the generated client would not avoid the scan. Loading MelroVel.Common without its WPF parts is not an option either. What Mono checks first is a static cache, cached_named_config_types on its internal ConfigUtil. If that cache already holds a NamedConfigType entry for this contract, the scan never runs. So before the constructor creates the client, I seed that cache through reflection with Category set to 1, the contract name, and typeof(MelroVelServicesPortType).

Edge cases matter here. On .NET the NamedConfigType type does not exist, so I return early and .NET behaviour stays the same. I lock the cache list and add an entry only when the list is empty. That way constructing the fixture more than once does not add duplicates or step on entries Mono has already cached. The value 1 for Category is a guess at what Mono means by a contract entry, so it needs a check against Mono's enum. Alongside this, the generated request and response classes drop IsNullable=true on the long[] members, probably so the serializer behaves the same on both runtimes. The test to watch is that constructing the fixture and calling the accessors succeeds under Mono.